Saving a stock bill crashes with a null reference whenever SaveBill returns nothing, because the returned bill id is written to the form before anyone checks the result. A failed or empty save should leave the form unchanged and skip AfterSave, without throwing.

Right now both save paths do the same three things. The first path gets a new bill code and then calls SaveBill; the second calls SaveBill directly. Each path then writes retObj.GetValue<int>("billnumberid") into Form.BillNumberId, and only after that checks retObj for null before calling AfterSave. That order is wrong. The very next condition already expects retObj might be null, yet the assignment one line earlier dereferences it with no check. When SaveBill returns null, the user gets an exception instead of the quiet no-success path the code is clearly meant to have.

The smallest fix is to put the assignment behind the same null test. I'm not moving it inside the AfterSave branch. That would change what happens when the server returns a zero or negative id, because today such a result still overwrites BillNumberId, and I want that behaviour to stay. A sibling form has the same pattern at two matching points, so both files need this guard. A test should use a stubbed Service whose SaveBill returns null, on both branches. It should assert that no exception is thrown, that BillNumberId keeps its previous value, and that AfterSave is not called.